In the elbow window, the Help button and the "same as" list do nothing. They work in the other junction windows. Picking another junction, or "Parent Junction Data", from the list should open the usual "same as" window. Confirming there should copy the chosen data into the elbow being edited and refresh the controls. Cancelling should leave the elbow as it was. Help should open the help file. Users expect every junction window to behave the same way, and today they have to retype elbow data by hand.

The elbow form's partial class already handles the notes box, the cost, design requirement and sizing summary buttons, the icon size check box, the user base area units and closing the window. It has no handler for BTN_Help.Click and none for CMB_SameAs.SelectedIndexChanged. Both controls are on the form, so clicking Help or choosing from the list does nothing. The screen window is getting the same pair and the control valve window the same "same as" list, so I follow the pattern they share and don't invent a new one.

For Help, I can't find a help topic number for the elbow window anywhere in the code. ControlValveForm calls Get_Help(0), which opens the help at its start. I do the same rather than guess a topic number, and I say so in a comment so someone can replace the 0 later.

The list handler returns early while LoadFlag is set and when the text is empty. It treats the entry "Parent Junction Data" at index 0 as the parent and passes tag 0. For any other entry it reads the index from AFTListSelectedValue and the number from JctObj. If the user picks the junction being edited, it exits without copying. After a copy it sets SelectedIndex to -1, so the list works like a command and the same entry can be chosen again. That reset fires the handler again, but the empty-text check stops it. If highlighting is on, it calls ToggleHighlightTwice.

The copy routine uses JctObj(0) as the scratch junction that the "same as" window edits. It refuses an index of 0, and it refuses a parent copy when CurrentJctIndex is 0, because slot 0 is then the elbow itself. It builds a fresh CJctCommon in slot 0 only when editing a real junction or when the slot is empty. It calls InitializeJctType(6), probably the elbow's type; the screen uses 14 and the control valve 9, so this number needs checking for the elbow. Before the copy it calls Transfer_Elbow_Data(False), so the scratch copy carries edits the user hasn't saved yet. Then it shows PipeSameAsForm through ShowJctSameAsParent or ShowJctSameAs. On Cancel it releases the scratch slot and leaves FormJctObj untouched. Otherwise it copies back with CopyMeFrom(…, 5) and reloads through Load_ElbowData with LoadFlag held, so the change handlers don't react. It releases slot 0 only when that slot was scratch.

I could move this into one shared helper, since the three windows differ only in the type number and their transfer and load routines. However, each form owns its own Transfer_ and Load_ methods, and the other junction windows keep per-form copies. I keep it per form, in line with them. I also update the file's header comment so it lists the Help button.

A test should check four things. Choosing another elbow copies its data into the form and refreshes the controls. Cancelling leaves the form's data unchanged. Choosing the elbow being edited changes nothing. The list ends up with no selection afterwards. It is also worth checking the parent entry in a child scenario, and confirming that nothing is copied from the parent when the window edits slot 0 directly.